The factory that maps geometric connections to physical elements needs to keep building and giving the same results now that the open-model converters are growing, including a new geometric-to-open-model writer. The bare name Connection is about to become ambiguous in this file. Deciding which connected members count as structural should follow one shared rule, so a member's role cannot be read differently here than elsewhere.

Today the factory looks up a connection reference at the detected connection's projected point and falls back to the unprojected point only when that point has a value and the projected lookup finds nothing. It fills StructuralMemberIds by checking each connected member's Role for equality with ConnectedElementRole.StructuralMember. That equality check is a private copy of the rule. If the role set changes, or "structural" grows to cover more than one role, this list drifts from the rest of the code. So I am switching to the member's own IsStructural, which keeps the rule in one place. I still need to confirm that IsStructural currently means the same thing for existing roles, so MemberIds and StructuralMemberIds stay as they are.

To settle which Connection this file means, I add a using alias to PrideZa.DataModel.Geometric.Entities.Connection inside the namespace. An alias placed there takes precedence over the imports at the top, which is safer than spelling out the full name everywhere. I also replace HasValue/Value on the unprojected point with a pattern match, reading it once with no change in behaviour. Tests should check that structural member ids include exactly the structural members, and that the unprojected fallback is used only when the projected point has no match.